Two card-table problems slip past the round tests today. In game 5, the history page does not reliably show the player in its own seat once the player sits at a chair other than the first: the rows and the replayed table should find the player by its chair among all of the table's seats. In game 6, folding should lead straight into the next round, with the coin paid out first, and the client should never send a revert request (cmd 51) along the way. Both need fixing, and the tests should cover them so they stay fixed.

Right now the game 5 round test seats the second player with `SitDown(world, other, game.MinGold * 10)`, with no chair given, and plays the player's rounds with the default seat. The history check only builds `UIGame5HistoryPage` with a bare "Text" part and waits for `mHistoryList` to hold three rounds. Nothing reads what the rows display. If both seats start at the first chairs, a history page that takes the player's seat as index 0, or as its position in a packed list, still looks right. That is probably how the seat bug stays hidden.

To expose it, I want the player at chair 2 and the other player at chair 3. A lookup by list position and a lookup by chair then give different answers. That means the sit-down call and the round helper each need a chair argument. The harness changes live in other files, so I still need to check that `SitDown` and the helper pass the chair through to the server messages unchanged. The history page also needs real parts. It gets the domino parts and a seven-slot `mGame5PlayerArray` so it can lay out the whole table.

For the assertion, I take the first three `mHistoryPageItemArray` entries and read each one's `mPlayer`. I add the first slot of `mGame5PlayerArray`, which is the newest round's table. For every one of them I check that the nickname text under `mUIGame4PlayerPokerGame` equals `table.Account.NickName`. I am comparing the visible text rather than an internal index on purpose. The bug is about what the user sees, and an index check could pass while the label is still wrong. The fix itself belongs in the history page code. It should find the player's seat by matching its chair against all of the table's seats, and the slot order should come from that, not from position.

For game 6, the test currently waits only until `History["6"]` holds two entries after the fold. That says nothing about whether play carries on. I want it to also wait until `root.CurCard.Length == 3` and the bet button is opaque again, which shows the next round is dealt and the player can act. Then it asserts that `table.SentCmd(51)` is zero. This needs a way to count sent commands by number, which I probably have to add to the table harness next to `Sent`. The risky case is timing. The coin animation runs before the deal. If the client treats the fold, or a late state update during the coin, as a reason to ask for a revert, the count will catch it. Checking only after the wait would miss a revert sent and then recovered from, which is why I count every cmd 51 sent over the whole test.

The game 6 fix itself probably sits in how the client handles the fold reply and the deal that follows. I still need to look at that handling before changing it.